Ownership percentages built from stored fractions sometimes show floating-point noise instead of a clean figure. For example, a share of 0.29 can show as a long string of decimals rather than "29%". Users read these values on screen, so they should show the intended percentage: 0.29 as "29%" and 0.333 as "33.3%".

Today the model reads OWNERSHIP, then PERCENTAGE if it is present and non-null, so PERCENTAGE wins. Each value goes through Convert.ToDouble, is multiplied by 100, and is turned into text with the plain ToString(). Multiplying a binary double by 100 can leave rounding error in the last digits. Because the default ToString can show enough digits to round-trip the exact value, the error appears in the output, as with 0.29 times 100. The existing comment already admits the formatting can show long decimals.

Formatting with "G15" keeps fifteen significant digits. That is about the precision a double reliably holds, so the noise is dropped while genuine decimals such as 33.3 stay. I prefer this to rounding to a fixed number of places, which would cut or pad real fractional shares. The same expression exists in another model that builds a title from PERCENTAGE, so it needs the identical fix. I also need to update the comment here. Tests should check that 0.29 gives "29%", 0.333 gives "33.3%" and 0.25 gives "25%". They should also confirm that PERCENTAGE still overrides OWNERSHIP.